Some local names in the field force code are hard to read. In the Field class there is a vertex buffer called o_vertices, and both Field and FieldProjection have a local called atgtotstrength, which holds the field's strength multiplied by the attractor's strength. Neither name says what the value is, and o_vertices does not follow the camelCase used elsewhere. I would like these renamed to clear, consistent names in both classes. The behaviour should stay exactly the same, and the aim is simply to make the force code easier to maintain.

In Field, the overlap branch clears a reusable List<Vector2> field. It fills that list with the neighbour's vertices, transformed from the attractor's space into the field's local space by OtherToLocal.Transformed. It then passes the list, with localAreaVertices, to MathOfMagnets.AttractionOfRectilinearIntersection. Later, atgtotstrength is computed as strength * attractor.strength and multiplies the negated force in both AttractByProximity calls, the oldFashionedCollisions one and the overlap one. FieldProjection computes the same product under the same name. The names hide what these values mean. o_vertices is the other shape's vertices. atgtotstrength is the combined strength of the field and the attractor.

I'll rename the field to otherVertices and the local to combinedStrength. I'll use combinedStrength in FieldProjection too, so the two classes stay consistent. I'm keeping the buffer as a reused field and not making it a fresh local list in the loop. The Clear-then-fill pattern is there to avoid allocating each time, and this work is only about naming. I'm also keeping the product in its own local and not inlining strength * attractor.strength at each call site. Inlining would repeat the expression in Field's two branches, and a named value documents what the expression means.

The field is private, so nothing outside Field can refer to it. I should still search the project for any other uses of either old name, for example in comments, before I finish. Nothing else changes: not the order of operations, not the factor of 30 gain, not the sign negation. So no new test is needed. Any existing checks of force magnitude and application point should still pass unchanged. A quick play check that attraction and glow behave the same would confirm this.